The race track maps (the race track window, the tab window's map tab and widget 5) ignore three of the race track's own settings. Unticking a driver's check box still leaves that driver's dot on the map. A custom team colour, when team colour overwrite is on, does not show up on the map. And the Task slider does not limit how often the map redraws: it still redraws on every new packet. The maps should respect all three, so that users see only the drivers they chose, in their chosen team colour, at the pace the slider asks for.

RaceTrackUpdater runs a DispatcherTimer on a 100 ms interval. Refresh returns early only when counterUDP has not moved since the last redraw or when teamColorsArray is null. Otherwise it builds a RaceTrackSnapshot for whichever maps are open. Each DriverDot's IsVisible depends only on m_carPosition being above 0 and m_resultStatus being non-zero. So the driver check boxes behind infoRaceTrackDriverCheckBox have no effect on the map. pTeamColorOverwrite and pTeamColorHEX are never read while the snapshot is built. pRaceTrackTask is never consulted either.

For the Task slider, Udp2020 already sets triggerMapDisplay to mark the packets the map should follow. I don't want a second counter or throttle inside the updater. Instead, Refresh also returns when pRaceTrackTask is above 0 and _owner.triggerMapDisplay is false. That needs a reference to the owning MainWindow, so the constructor stores it in a new _owner field. With the slider at 0, behaviour stays as it is now. One subtlety: the skip comes before _lastCounterUDP is updated. The next tick therefore still counts as new data once the trigger comes on. I need to check that triggerMapDisplay stays set long enough for a 100 ms timer to notice it, and is not cleared within the same packet.

For driver visibility, I add infoRaceTrackDriverCheckBox[i] to the IsVisible condition. The array is currently allocated as all false. Left as is, that would hide every dot until the user ticks something. So its initialiser becomes Enumerable.Repeat(true, _cntRaceDriverSession). All drivers then show until the race track's selection says otherwise. Unlike infoRaceTrackDriverChecked, I am indexing this array without a length guard. I still need to confirm that n can never exceed _cntRaceDriverSession. If it can, the check needs the same bound.

For the team colour, the snapshot gains TeamColorOverwrite = pTeamColorOverwrite. When the flag is set, myTeamBrush becomes a SolidColorBrush built from pTeamColorHEX, read as ARGB with alpha in the top byte. I should look at how the drawing code picks the player's brush, so that the override actually reaches the player's dot.

Tests should pin down four things. With the slider above 0, no redraw happens while triggerMapDisplay is false, and one happens once it is true. With the slider at 0, every new packet redraws. A driver with a cleared check box is invisible, while the default state shows everyone. With overwrite on, a known ARGB value gives the expected brush channels.